This schematic operation command is gated at the UserSchemaLibraryPcb limit level, while its sibling operation commands are moving to CannotSaveLimitUnderReview. It should use that same level so the role check treats all of these operations alike.

Right now the command's LimitLevel override returns ApplicationRole.LimitStateType.UserSchemaLibraryPcb. IsEnable is a separate check that depends only on the current mode's DetailCmdExecuteType, so it does not need to change. The fix is to have LimitLevel return CannotSaveLimitUnderReview, which is the value the other schematic operation commands are getting. I am making the change per command rather than moving the level into a shared base or a central role table. Each command already declares its own level, and a shared default would quietly change commands I am not reviewing.

While I am in this file, the usings for Renrano.Data.Interface.Manager and Renrano.Utility.Data.Enum look unused, so I will drop them. A build should confirm nothing here still needs them. I still need to check how the role check orders these levels so I know who gains or loses access. A test should assert the LimitLevel value. It should also check that the command is allowed or refused exactly as the role check decides for a user in the under-review, cannot-save state.